The attribute-substitution helpers in the Reporting code call ToString() on a string they have just taken from a line with Substring, which adds nothing and clutters code that is already hard to read. As part of a small tidy-up of the reporting classes, that redundancy should go, with the substitution output for every input staying exactly the same.

Both the per-line loop and the single-string variant find the attribute, take the index of the following colon, and pull the value with Substring from two characters past the colon up to the next comma. They then call ToString() on the result. Substring already returns a string, and ToString on a string returns that same instance, so the call only adds noise. Dropping it leaves valorAtributo, the ContainsKey check against diccionarioElemento, and the Replace call unchanged. The other reporting class is being tidied at the same time: unused locals, a MemoryStream that is written and never read, and an indentation fix. This belongs with that work.

I am not changing the parsing itself. If there is no comma after the colon, IndexOf returns -1 and Substring throws; if the attribute is missing, IndexOf returns -1 and the colon search then throws on that start index. That is true now and stays true, so any handling for it is separate work. Existing tests of the substitution should pass without edits. One worth pinning down: a line such as "attr: X," with X in the dictionary has its value replaced, and a line whose value is not in the dictionary comes back unchanged.